The gauge panel model needs to build both radial and linear gauges from the same report definition. Today the helpers that read scale pins, minor and major tick marks, the gauge frame, and pointer images and pointers each accept only one concrete kind: a radial scale, a radial gauge, or a linear pointer. Linear scales, linear gauges and radial pointers therefore cannot reuse them. Separately, a minimum pin that has no pin label crashes the conversion instead of being skipped. These readers should work for any gauge, scale or pointer, and a missing pin label should be tolerated.

The radial region of this modeler holds a set of private readers that turn DOM gauge parts into expression objects. GetRadialMinPinExp and GetRadialMaxPinExp build a ScalePinExp from a scale's MinimumPin or MaximumPin. The two tick-mark readers read GaugeMinorTickMarks and GaugeMajorTickMarks. GetRadialGaugeFrameExp reads BackFrame. GetPointerImageExp and GetPointerExp read PointerImage, Hidden and the rest of a pointer. The scale readers take a RadialScale and the frame reader takes a RadialGauge. The two pointer readers take a LinearPointer, even though pointer images and the basic pointer settings are not specific to linear pointers.

The new GaugeModel covers a whole gauge panel, with radial and linear gauges both evaluated over the panel's dataset. So the pin, tick-mark, frame and pointer reading has to serve both shapes. The members these methods touch probably all sit on the shared base classes GaugeScale, Gauge and GaugePointer. If so, widening the parameters is enough, and both the radial and the linear paths can call the same code.

The other option the code points to is to copy each reader into linear and radial versions. That would double the code, and the copies would drift apart the first time one of them gets a fix. Widening the parameter type changes nothing for existing callers, because a RadialScale, RadialGauge or LinearPointer still converts implicitly to its base. I am keeping the "Radial" in the method names for now, even though that is a little misleading, so that callers do not need renaming. Before committing, I still need to confirm that every property these bodies use is declared on the base type and not on a subclass. Otherwise the methods will not compile.

While reading GetRadialMinPinExp I found a real defect. Inside the MinimumPin null check there is a second check that tests MinimumPin again, which is always true at that point. The body then reads MinimumPin.PinLabel.AllowUpsideDown and DistanceFromScale with no guard. A minimum pin without a label therefore throws a null reference. The inner check should test MinimumPin.PinLabel instead. When the label is missing, scalePin.PinLabel stays a fresh, empty GaugeLabelExp. I should check that GetRadialMaxPinExp guards its pin label the same way, and mirror the fix if it does not.

Tests should cover four things. First, a radial and a linear gauge each produce the same pin, tick-mark and frame expressions through these shared readers. Second, a radial pointer with a pointer image goes through GetPointerImageExp without a cast failure. Third, a scale whose MinimumPin is present but has no PinLabel comes out with an empty pin label rather than an exception. Fourth, the existing radial output does not change.